The store manager picks up an LCD_NNN.wpk install package from whatever the current working directory is and runs it. Install packages should be taken only from the library's own folder, so a stray package elsewhere never gets run.

Today, when a model is requested, WpkPackage and Exe are bare file names such as "LCD_007.wpk" and "LCD_007.exe". File.Exists, File.Copy and Process.Start therefore resolve them against the current directory, which can be anywhere. I will build both paths from Path.GetDirectoryName of typeof(LCD_StoreManager).Assembly.Location. That way the check, the .exe copy and the launch all point at the library's folder. Simply passing a full path to Process.Start would not be enough, because the existence check and the copy would still look in the wrong place. While I am in that code, I will wrap the Process in a using block so it is disposed.

The test puts a copy of /bin/true named LCD_007.wpk in a fresh temporary directory and makes that the current directory. It then calls Model(7). A package that exits with code 0 gets deleted, so the file still existing afterwards shows it was never run. Model(7) should probably return null there, since there is no matching library. The test relies on /bin/true being present.